Importing an exported print form only brings back the form and its sections as empty shells. The cells of each section are lost, and so is the section's design type. A form moved between databases should arrive complete, with its cells and design type as they were.

Today gbFormImport creates a new tdPrintFormMembers row for each Member element with only MemberID, MemberTypeID and MemberDesc, then links it through tdPrintFormsSettings. Any cells under the member are ignored, and the member's DesignType is never written. The export in gsFormExport has to carry both as well, so Member gains a DesignType attribute and Cell children. On import I insert DesignType via glCInt, so a missing attribute probably comes out as 0. I reuse Section.mInsertCell with a field getter over the Cell element's attributes rather than writing a second cell insert here. That keeps one path for how a cell row is built, and each imported member stays a new section of its own.

In the round-trip test I check that the imported form's single section holds the same cells as the source ("1:1,1:2" through msCells). I also check that its DesignType equals the source member's. Together these show that neither cells nor design type are dropped.